The IRefresh interface names its reload method Refresh, and that name collides with Control.Refresh (a repaint) on every form that implements it. Callers can't easily tell a data reload from a redraw, and implementers have to work around the clash. We want the reload to have its own unambiguous name, and every place that refreshes MDI children should keep doing so under that name.

In this file there are three places that look for IRefresh and call it: the loop over the open dialogs, the handler for the active MDI child, and the loop that skips some children before it refreshes the rest. Each one casts a form to ZalneNex.Interface.IRefresh and calls Refresh(null, EventArgs.Empty). Every implementer is a Form, so Refresh already means Control.Refresh(), a repaint with no arguments. The interface overload hides behind that name. I'm renaming the interface member to RefreshTheData and pointing these call sites at it. I'm not wrapping the old name, because that would leave the ambiguity in place. The sibling interfaces move the same way, DoPrint to Print and Do导出 to Export, so the naming stays consistent.

The rename has to land in ZalneNex.Interface and in every implementer, and other callers such as the member-lookup path need it too. Any form that still exposes only the old Refresh overload will fail to compile, which is how I find the ones I missed. While I'm in this file I'll drop the using directives it doesn't need: Ctl, DB, Img, obriTro.Reports, and obriTro.Interface. A good test is to open a child form, trigger each refresh path, and confirm its grid reloads instead of just repainting.